The per-key keyboard lighting feature needs a summary card on the home page that opens the full editor. Both views must show the same keyboard state: the same profiles, colors and patterns. Otherwise a change made in one view does not show in the other.

Right now RegisterTypes only stores the container registry. The module's other code registers KeyboardView and KeyboardSummaryView for navigation, and it puts the summary card into a home page content region. KeyboardProfileManager backs both views. It depends on IKeyboardPatternManager, IKeyboardColorManager and IKeyGroupsFileManager, and now also on IRegionManager so that OpenDetailView can navigate to DetailView and then to KeyboardView. If these interfaces resolve to new instances each time, the card and the editor would each get their own manager. Each of those would have its own undo stack, selected profile and color state, and the file managers could each hold their own copy of settings.

So I register ISettingsFileManager, IKeyboardColorManager, IKeyboardPatternManager, IKeyGroupsFileManager and IKeyboardProfileManager as singletons in RegisterTypes. I do this instead of handing one instance around by hand. A test should resolve IKeyboardProfileManager twice and get the same instance. It should also check that a profile applied from the summary card shows up in the editor.